The tablet pages compare the connection state and the connection type against names such as Locked, Listening, CheckingInternet, Inactive, Error, Idle and Wifi. The shared enums lack these names, so the tablet code doesn't compile. Those names should resolve to the existing states and types so the tablet app builds and behaves consistently.

The connection state enum already folds several spellings onto four underlying states. For example, CONNECTED maps to Connected, NONE_SPECIFIED, NoPorts and Unknown map to NotConnected, and there is a Disconnected state as well. The connection type enum already aliases Bluetooth to BLE. The tablet pages use their own vocabulary instead. Locked means a live session. Listening and CheckingInternet mean a connect is underway. Inactive and Error mean a link that was lost. Idle means there is no link at all. Wifi names the controller's network. I'll add these as aliases: Locked maps to Connected, Listening and CheckingInternet to Connecting, Inactive and Error to Disconnected, Idle to NotConnected, and Wifi to WIFI. I won't add new members. New members would break every existing switch and equality check that only knows the four states.

The distinction I have to keep is between Disconnected and NotConnected, because the phone indicator reads "Disconnected" after a refused login. A similar Wifi alias on the other link enum maps to IP, and the result codes gain DONE and the TCP failure names, so the tablet code should compile against all three enums. The job tests ought to pin down that the indicator follows connecting, losing and regaining the network.